In guild-battle replays, the attacker should enter at the left edge of what the map camera shows. It does not: the point the map camera gives for its left side is not on the left edge of the view, so the attacker spawns in the wrong place. The left-side position should land exactly on the view's left edge. A test should hold it there.

GvGMapCamera.GetWorldPostion works out a box position for the requested side. Only Left is handled; any other side gives zero. That box position is already in world units. Even so, the method then passes it through m_camera.ScreenToWorldPoint, as if it were a screen coordinate. This converts it a second time. For a camera looking down on the map, the result lands somewhere that has nothing to do with the view's left edge. The fix is to return the box position unchanged and to correct the comment so it says the value is already in world units. I will keep the note that only Left is handled. The other option would be to work the box out in screen units so the conversion makes sense. That would mean changing the box maths, when the box is already correct as world units.

I will add a test in GvGTests. It builds a disabled GameObject with an orthographic Camera, rotated 90° about x and placed above the map. It adds GvGMapCamera with a UIRoot and m_init_camera_size set, then activates the object and runs one frame. The test should check that WorldToScreenPoint of the Left position has x equal to 0 to three decimal places. I also need to update the class header comment to mention the map camera.